In CMBTPlayer's attack handling and in the helper that raises an enemy personality trait, the code looks up the Enemy component more often than it needs to, and in an inconsistent way. This is a small cleanup. Combat must behave exactly as it does today.

In the Attacking case I already fetch an `enemy` from the first object tagged "Enemy". Then I call `GameObject.FindGameObjectWithTag("Enemy").GetComponent<Enemy>()` a second time, inside the `ThisStatsManager.CalculateDamage` call. That is a redundant scene search, and it reads as if the damage target could differ from the object whose `Health` I lower. Passing `enemy` directly removes the extra lookup and makes it clear that one Enemy gets hit. The later `DisplayPopup` call still searches by tag for the GameObject. I leave it as it is, since it needs the GameObject and not the component.

In `IncreaseEnemyTrait` the local `tempEnemy` is used only once. I can fold it into a single chained call and keep the same "first tagged Enemy" target that the comment describes. Neither edit should change behaviour. A test should check that the damage passed to `CalculateDamage` and the amount subtracted from `Health` both apply to the same enemy. It should also check that trait increases still land on that enemy.